Two combat bugs need fixing. When a blow lands on a tile where the shielded hero stands along with other creatures, the shield protects the hero, but everyone else on that tile escapes damage too. The shield should spare only the creature that bears it. Separately, when an arrow hits a blocker it cannot hurt, such as a pillar, the arrow can be told to break twice for that single hit. It should break exactly once. This matters because pooled projectiles that die twice can cause double bookkeeping. Both behaviours should be covered by a test so they stay fixed.

In Attack, the loop over victims on the struck tile has a branch for a victim whose front is invincible. That branch may raise the SpecialRoleResistAttack quest event, then it returns. Because it returns from the whole method rather than moving on, every victim later in the list never reaches DoDamage. A dummy sharing the shielded hero's tile walks away untouched. The intent is plainly per-victim, so the fix is to continue to the next victim instead. Anything else the method does after the loop probably also ran late or never ran before this fix. I still need to check that skipping it was never relied on.

In Projectile, the trigger handler's blocker branch already calls Die(false). The existing comment admits that the later dieOnEnityHit block can then run as well, so Die may be called twice for one hit. I could restructure the branches into an if/else. Guarding the second call with !_dead is smaller, though, and it covers any other path that has already killed the arrow. I also rewrite the comment so it describes the new behaviour. Die probably triggers OnBecomePoolable, and that is what a double call would duplicate.

For the test, I need a GameObject that holds components and stays inactive until it is fully assembled. That way BlockerHealth and its collider are both present before Awake runs, just as they would be on a prefab. I'll add a small Build helper for that.

The test places a slime facing the hero and a dummy on the hero's tile. It stops the slime's Chaser coroutines so the slime stays put, sets InvincibleFromFront, and fires DoDamageFromAnimation. It then asserts that the hero still has 2 hearts and the dummy is dead. For the arrow, it launches from an ArrowTrap, waits a frame, and finds the single Projectile. It counts OnBecomePoolable calls, triggers the arrow against the pillar's collider, and expects exactly one. It ends with AssertNoExceptions.